GetChart resolves the member path twice. It does so once inside IsChartable and again when it builds the chart, and it then casts the second result blindly. If the property getters along the path are costly, or return a different value on the second call, the chart can be built from data that was never checked, or the cast can throw. I want the chart built from the same table that passed the check.

Right now IsChartable calls GetMember, casts the result to ITable2 and checks that there are at least two columns. GetChart calls IsChartable and then calls GetMember a second time and hard-casts the result to ITable2. GetMember walks memberPath through reflection, calling each property getter along the way, so every lookup runs the getters again. If a getter builds a new object or depends on state, the second result can differ from the one that was checked. That can make the cast throw, or it can give too few columns, and ColumnNames[0] and the series loop then work on unchecked data.

I will turn the lookup into a single helper that returns the ITable2 only when it has two or more columns, and null otherwise. I will rename it, since it no longer returns an arbitrary member. IsChartable becomes a null check on that helper. GetChart calls it once and uses the returned table directly, so there is no second walk and no cast. Null owners and missing properties still produce null through the null-conditional chain, and GetChart still returns an empty AimChartDTO when the table is missing or has too few columns. A test should use a property getter that returns a fresh table on each call, or that counts its calls, and check that GetChart reads it once and builds the chart from that one instance. A second test should check that a one-column table gives an empty chart.